The start-screen tests have two gaps. The cat-flag chain test only uses the default "Flag 0 Cats" prefab, so nobody checks what happens when an open flag's no-cats prefab has no Animation component. The chain should still place that prefab on the open slot and fade it as usual. The trail test checks only where particles sit, not whether the trail stays full. Both behaviours need coverage so regressions show up.

Today the cat-flag test moves to game select and chooses a slot. It then asserts that flags 2 and 3 both show a prefab whose name starts with "Flag 0 Cats", and that flag 3's second material is fully transparent. That proves the normal path but never feeds the chain a flag without an Animation. Code that reaches for an Animation on the spawned flag could fail there unnoticed. I'll give Flag(3) its own flagPrefabNoCats, built through Engine.Asset from a "Flag Without Animation" art object. Then I'll expect its name on Flag(3).currentFlagPrefab.

The substitute needs two materials. The existing check reads rend.materials[1].color.a, so a renderer with one material would fail for the wrong reason. I'll give it two plain Standard-shader materials. I'm swapping only flag 3, the open-but-not-done one. Flag 2 and the prologue keep their default prefabs, so those assertions still cover the animated case, including the raised "Flag Raise" state.

For the trail, the test already bounds particle positions and checks that Engine.Errors is empty. It says nothing about density. Each particle should live its full energy, the trail length divided by the speed, so the live count should be close to maxEnergy times rate. I'll assert at least that product truncated to an int, minus one. The slack of one allows for frame timing at the emit boundary without loosening the check much. The message prints the actual count, so a short trail is easy to diagnose.